The state machine tests each build their own small world by hand. There is a private helper that registers a "Test" scene info with the level game mode, plus ad hoc walls, floors and ropes made from raw prefabs and collider boxes. This duplicates level setup that other tests probably need as well, and it drifts from the real prefabs the game uses. These tests should run against the shared test level and real item and enemy prefabs. The transition test should also check that a state can transition back to itself, using an enemy that does this.

Right now the Level helper in StateMachineTests boots the game with a lambda that creates a SceneInfo named "Test", assigns Prefabs.LevelMode, registers it under "Core/SceneInfos/Test", and registers "Assets/Scenes/Test.unity" with the build callback. It then loads "Test". The transition test places Prefabs.Floor and builds a wall in place: a "Wall" prefab on the ground layer with a box collider, put in front of the Kid so the Kid falls and cries. The first-passing-transition test builds a rope the same way, with a Climbable and a trigger box. All of this is private scaffolding that a shared level registration could own.

I plan to collapse Level to boot with TestLevel.Register(place) and then load "Test". Scene-info and scene registration then live in one place, and the callback only places objects, so I rename the parameter to place. I need to check that TestLevel supplies the floor and game mode these tests relied on, because I stop placing Prefabs.Floor here. The hand-built wall becomes ItemPrefabs.Crate at 2. The Kid at 5 still has to see Walk -> Fall then Fall -> Crying, so I need to confirm the crate's geometry still produces that exact sequence. The rope becomes ItemPrefabs.Rope with default placement, and it still has to work as a climbable the player can reach.

I also want coverage for a transition whose target is the current state. I place EnemyPrefabs.Tissue at -8, 1, attach the same logging to the TissueEnemy, and assert that its log contains "Drop -> Drop" after the same 1.5 seconds. I rename the test to say that moves go to other states or to the same state. The check is Contains rather than exact equality, since how often the tissue re-enters Drop is not something I want to pin.